DataEdit offers two overlapping ways to run queries: getTable/GetAllInfo, which take no parameters, and QueryTable/ScalarText, which do. Callers mix them. I want one parameterized pair that every caller uses, while keeping the show-error-and-return-empty behaviour.

Right now getTable(string sql) only forwards to QueryTable, and GetAllInfo only forwards to ScalarText. Because of that, code that needs SqlParameter values goes straight to QueryTable or ScalarText. Examples are the sys_Menu2 lookup in the menu builder, IsQxKey, TableHeading in the Excel export, and ds/CheckExistsTable inside DataEdit. EditData has its own connection and command with try/catch/finally. On error it rethrows when ynShowError is false, and otherwise shows a MessageBox.

I'll give getTable and GetAllInfo a params SqlParameter[] argument, so existing calls with no parameters still compile. EditData, getTable and GetAllInfo will all run through one shared private execute path that handles connection, disposal and errors. Then I'll move every QueryTable and ScalarText caller onto the older names. The older names win because more of the project probably already uses them.

Edge cases:
- On error, getTable must still return an empty DataTable and GetAllInfo must return "".
- GetAllInfo must map null and DBNull to "".
- EditData must still rethrow when ynShowError is false.

Other files that call QueryTable or ScalarText still need a look. A test should check that a parameterized getTable returns the matching rows, that IsQxKey returns true and false correctly, and that GetAllInfo returns "" for an empty result or a NULL value.